The seed data for units and categories in DatabaseInitializer is built from anonymous tuples, and each one is read back through Item1, Item2 and so on. Reading or editing the seed code means counting tuple positions to know which value is a name, a symbol, an icon or a colour. The fields should be readable by meaning, with the seeded values and behaviour left unchanged.

Right now the units seed is an implicitly typed array of (string, string, bool) tuples, and the categories seed is an array of four-string tuples. The projections into Unit and Category then read Item1 through Item3 or Item4. For categories this is easy to get wrong: Name, Description, Icon and Color are all strings, so a swapped index still compiles and quietly seeds an icon into Description or a colour into Icon. I want the element names to carry the meaning where the data is declared.

I will give each array an explicit named tuple type: Name, Symbol and AllowsDecimal for units, and Name, Description, Icon and Color for categories. The Select lambdas will then use those names. I considered naming the elements inside each tuple literal, but that would repeat the names on every row. I also considered a small record type, but that means a new type just for seeding. Declaring the array's element type once keeps the rows exactly as they are. The values, IsSystem = true, the SortOrder counter and the save order all stay the same, so this is purely a readability change. No other code reads these arrays. A test on the seeded database should check that the Mètre unit has symbol "m" and allows decimals, and that Téléphones gets the 📱 icon and #3B82F6 colour.